The GalrozaOne namespaces are about to gain a member called Convert. Helpers that write bare `Convert` to reach the framework's System.Convert would then resolve to the wrong name or stop compiling. Hex parsing, Base64 encoding and decoding, and numeric conversions must keep working exactly as they do now.

In this file, the hex-string parser reads each pair of characters with Convert.ToByte base 16, so a non-hex character throws FormatException. The three ToBase64String extensions, for byte[], ReadOnlySpan<byte> and IEnumerable<byte>, call Convert.ToBase64String. All of these depend on `Convert` binding to System.Convert through the using directive. Inside namespace GalrozaOne.Utility, C# checks the enclosing namespaces GalrozaOne.Utility and GalrozaOne before it looks at the compilation-unit usings. So once a Convert exists in the GalrozaOne namespaces, these calls bind to it instead. At best that breaks the build. At worst an overload happens to match and behaviour changes without any error.

A `using Convert = System.Convert;` alias at the top of the file looks tempting. But an alias at compilation-unit level sits at the same level as `using System`, so the namespace member would still win. Fully qualifying each call as System.Convert keeps a Convert in the GalrozaOne namespaces from shadowing it. The same edit is needed everywhere the bare name appears: the PEM serializer, StringExtensions.Base64ToBytes, StringEscaping, AnyValue, DecimalValue, ConversionUtility, and the comment that mentions Convert.ToDecimal. Any other file still using the bare name probably needs a look too.

Tests should confirm that hex round-trips are unchanged, that a non-hex pair still throws FormatException, and that all three ToBase64String overloads give identical output for the same bytes.